On Mono, picking a node in the drop-down tree often does nothing. After a node has been expanded, clicking another node does not take it, and clicking the node that is already selected is ignored. Selecting by click should work on Mono as it does on Windows.

Today the control tracks an `expand` flag. `treeView_AfterExpand` sets it to true, and `treeView_AfterCollapse` is wired next to it. `treeView_AfterSelect` probably checks this flag so that a selection caused by expanding does not count as a pick. The flag is probably cleared from the host's click handling, `DropDownTreeView_MouseClick`, which I still need to confirm. On Mono, clicking inside the tree raises no Click on the host, so `expand` stays true after any expand and later picks are dropped. Separately, clicking the node that is already selected raises no AfterSelect on any platform, so that pick is lost too.

I will handle `NodeMouseClick` on the tree itself, because it fires for clicks inside the tree and hands me the node directly. Mouse events on the host are exactly what Mono does not deliver. A click on the +/- sign must leave `expand` alone, since that click only expands or collapses the node. I detect that case with `HitTest(e.Location)` and `TreeViewHitTestLocations.PlusMinus`. For any other click I clear `expand` before the tree selects the node. If the clicked node is already `SelectedNode`, I call `treeView_AfterSelect` myself. On Windows the same handler probably just clears a flag that is already false, but I should check that the selected-node path does not take the node twice there. Tests on Mono should cover three cases: expand a node, then click a different node, and it is taken; click the already-selected node, and it is taken; click a +/- sign, and the drop-down stays open with nothing picked.